The rogue dungeon HUD is not finished. Its other parts expect shared state and behaviour that do not exist yet. Nothing finds the monster under the cursor. There are no damage or heal pop-ups and no level-up. The fight and mana bars are never updated, and a death never ends the run. So the rogue board cannot run the way the campaign board does. Rogue mode needs the same HUD behaviour as the campaign. It also needs its own run ending: a score built from floors reached, hero level and kills, the save point cleared, and a move to the hall of fame.

The rogue HUD is a partial class. This part holds ShowDetectedMob, which works on a detected object, mob readouts and the MOB_* globals. Nothing in the class sets those up. It has no fields for the player, the life bar or the detected overlay, no static inFight flag, no singleton for the board manager to call, and no per-frame detection. I am adding the missing core so this part and the other partial files have something to work against. The campaign HUD is getting the same members, so both modes keep one shape.

Detection runs every frame. I read boardX and boardY and first return if they fall outside COLUMNS and ROWS, which guards the array access. I build a key from the cell content and its coordinates and skip the work when it equals detectedBefore or a fight is on, so the overlay is rebuilt once per cell. The cell string splits on '-' into indexValues, and fields 1 to 7 are parsed as integers. A mob counts only if the cell is tagged MOB, is not under the dark layer, and a listMonsters entry sits on that spot. Otherwise I destroy the overlay and clear MobDetected. A found mob copies type, rank, real rank, level, zone and boss flag into the globals. Its life max is the LevelData HP for its type and level, plus 10% per rank above 1. A stored mobLife of -1 means full life. I clamp type and level to the table bounds so a bad value cannot throw.

The campaign splits this into a separate reader that the fight start calls directly. Here RefreshInfoFight instead points boardX/boardY at the fought cell, clears detectedBefore and goes through the same path. That keeps a single code path. The catch is that refreshInfo returns early while inFight is true, so the caller must invoke RefreshInfoFight before raising the flag. I need to check that order in the board manager. The mob pop-ups find their target as "mob_" plus MOB_LOCX and MOB_LOCY, and detection does not set those. Where they get set still needs a look.

For feedback I use one helper, ShowNumber, for all four number pop-ups. It spawns a text prefab over the target, tints it red or green, moves it up and destroys it after a second. It returns quietly if the target is missing, since a killed mob's object may already be gone. Gold and piety icons use a second prefab the same way. Level-up carries the XP surplus over and makes the next step 50% larger, rounded up. Life max grows by 10 plus LifeBonus and mana max by 5 plus ManaBonus, both are refilled, and attack and defence each gain 1.

The death coroutine waits two seconds, then adds up statMobKilled. The score is (actualRogueLevel + 1) × 100 plus PLAYER_LEVEL × 10 plus kills. It sets RogueToMark, clears the save point and the reload and next-level flags, shows the end panel with name, dungeon, level, kills and score, saves the prefs, waits three seconds and loads HallOfFame. The mana bar guards a zero max by showing an empty bar, and the mob fight bar falls back to a divisor of 1.

Tests should pin down several cases. Detection fills the globals for a visible mob and clears them on a dark or empty cell. Out-of-range coordinates are ignored. Check the rank scaling, and that a mobLife of -1 resolves to full life. Check the level-up arithmetic, the score formula, and that the save point is cleared on death.